The power figures in the party, roster and forging screens do not reflect what a character actually is. The tests pin round placeholder values (team power 13900, a roster card at 2900), and these do not move when a character grows. Power should come from each character's real level and stats, so a stronger character shows a higher number and team totals add up. The forging page should show power change after exp water is used. A few nearby flows also need coverage: the missing-fragments state on star-up, the character's fragment count after universal fragment exchange, and clothes star-up.

Today the party tests assert team power of 13900 for party 1 and 5400 for party 2, and a roster card value of 2900. These are suspiciously round. They look like the sum of a fixed per-character figure, not anything derived from level, stars or equipment. The forging test for exp waters checks that the level goes to 27, but says nothing about power. I think that is because power is not expected to move with level. That is the gap: leveling a character should visibly make it stronger.

Once power is derived from the character's stats, every place that prints it gets a new value. In this file that means team power on the party bottom bar for both parties, which becomes 14238 and 5721, and the roster card, which becomes 2927. The same team shows up in the challenge screens, so those assertions need updating too: the dungeon team, the cave party power, the arena defence selection and the exploration team. I take the new numbers from the formula as it is implemented. I don't hand-compute them. The point of the tests is to pin the result so a regression is caught, not to restate the formula.

The most direct proof that power tracks growth is the forging page. Before any exp water, unit 108 should show "2,720". After one exp_water_03 and the level reaching 27, it should show "2,750". The forging page formats with a thousands separator and the party bar does not, and asserting both formats keeps that difference from silently drifting.

While I'm here, I want to close some thin spots around the forge. The star-up test for a character with too few fragments only checks the toast. It should also pin what the panel shows: the red "0/20" fragment amount and the fragment icon for unit 117. In the universal fragment exchange, I want to assert the character's own fragment count after spending all 25 universal fragments. I'm moving that test from slot 2 to slot 3, so the conversion targets 108 instead of 107. That makes the conversion_list bodies read 108 with 10 and 4. The character fragment text should then read 25. Probably 108 starts with no fragments of its own, so the count equals what was converted. I should confirm that against the fixture data before relying on it.

For equipment, the existing star-up test covers the material-shortage refusal after two successful upgrades. Clothes are a different case: they consume only the stones. I want a separate session on unit 107's clothes slot that opens the upgrade tab, taps star-up, and expects equip_star_up with unit_id 107 and equip_type 1. That catches a regression where clothes are wrongly held to a material check.

Edge cases to keep in mind: party 2 has only two members, so the total must not count empty slots. Removing members in the dungeon and arena selection must lower the total by exactly that character's power. The arena value dropping to 8724 and exploration to 5783 shows individual characters are not all worth the same. The other suites gain small assertions as well: the battle test now picks the second friend helper, and the shops and social tests add checks for AP purchase, the help popup and the story reward. Those only need to keep passing alongside this change.